Two problems show up in the report screen. First, when a report is deleted in a way that does not start from a mouse click on its navigation item, its entry stays in the report group of the side bar even though the report itself is gone. The deleted report's entry should always disappear. Second, confirming a drawing or confirming a quotation sends the wrong "old status" to the server. The order is already checked by then, so the server should get the checked status, and the confirmation should move the order on as expected.

Deleting a report removes it from ReportDataHelper.Reports and from _currentReportSource, and then takes its link out of nbgReports.ItemLinks through MouseClickItem. That field is probably only set when the user clicks a bar item. If the delete comes some other way, MouseClickItem is null and the link stays behind. The class already keeps _lastSelectedBarItem, so when MouseClickItem is null I remove that one instead. I keep MouseClickItem first because it is the item the user actually acted on. I still need to check how both fields get set and cleared, so the fallback does not pull out an unrelated link.

The confirm branches call Putcc_orderbystatus with an oldtype parameter. The drawing branch looks up the pending-process flow for DrawingHadChecked and uses its Check transition, falling back to DrawingHadConfirmed. But it sends DrawingHadCreated as oldtype. The quotation branch has the same mismatch: its flow lookup uses QuotationHadChecked, yet it sends QuotationHadCreated. The orders in these branches are already checked. If the server matches on oldtype, the update probably misses them or acts on the wrong rows. So oldtype should be DrawingHadChecked and QuotationHadChecked, matching the status the flow lookup uses. The new status and note stay as they are.

Tests should cover three cases. Deleting a report with no prior click must still remove its navigation link. Confirming a checked drawing must send oldtype DrawingHadChecked and get back orders in the flow's next status. Confirming a checked quotation must do the same with QuotationHadChecked.